Starting a recording sometimes does nothing. The state and timer are reset, but no file is captured, because the capture call only happens when an overlay timeline object exists. Recording should start whenever the user asks for it, whether or not an overlay timeline is present. Forced file segmentation without timeshift should still keep working.

Right now the start-recording path resets av1.aem and av1.aen. It then calls Capture_StartCapturing, or Capture_StartCapturing_SetTimeshiftSettings when timeshift is off and forced segmentation is on, but only inside a check that overlayTimeline is not null. If the overlay timeline hasn't been created, nothing is captured. The code after that still runs as if capture started, including SetFlashbackTime, whose comment says it runs after capture starts. The overlay is a display concern and shouldn't decide whether a recording happens. So I'll drop that guard and keep the segmentation branch exactly as it is. The other approach would be to make sure overlayTimeline always exists first, but that ties capture to UI setup for no reason.

I still need to check whether anything nearby dereferences overlayTimeline on this path. Now that capture can start without it, a null there would throw, so any such use needs its own null check. A test should show that both start calls are reached with overlayTimeline null, for each combination of Application_EnableTimeshift and Application_ForceFileSegmentation. It should also confirm that the timeshift settings are passed only when timeshift is off and segmentation is forced.